The cluster presentation page no longer builds against the current API. It still uses old names for the range-bounds mode, the point layer type and the symbol preview background. It also asks the minimum-cluster-scale combo box whether it is "initialized", which that control no longer offers. The page needs to compile again and behave the same as before. It should accept only point layers, fill the scale list once, and draw the symbol previews. Its range grid should use the same bounds convention as the other presentation pages, so clusters classify values consistently.

Today the cluster control sets the range grid's bounds mode in two places, and they disagree. The constructor's constants block sets RangeBoundsMode.UserDefined, and InitializeComponent sets RangeBoundsMode.EqualIntervals. Neither matches what the other presentation pages now use. The grid presentation page is moving to RangeBoundsMode.GreaterEqualA_SmallerB both in its designer code and where it writes the mode into the description. That name is clearly the current one. I will use it in both places in the cluster control, so the designer default and the runtime constant can't drift apart again.

The layer check compares mapLayer.Layer.Type against LayerType.Points. The surrounding API has been renamed: RangeCalcMode.Natural, LayerColumnType.FloatingPoint, ColorRampType.CalcTwoColors. So the member is probably LayerType.Point now, and I need to confirm that in the enum. The logic stays the same: any non-point layer stores the ClusterControl_NoPointLayer message in _initializationErrorMessage and returns false before touching state. Only the name changes.

The two paint handlers draw the cluster symbol and the single-point symbol with PreviewBackground.Sand. That member needs checking too. White is the reasonable replacement, and it is probably also the neutral default other previews use. The cluster handler still temporarily sets ActiveColor to the grey value and restores oldColor afterwards, and that stays.

The scale combo is the only place with a real choice. The code relied on cmbMinClusterScale.Initialized, which is gone. I could add a private flag to the form, but the combo's own content already says whether Init has run. Checking Items.Count == 0 keeps the "fill only once, even if Init is called again" behavior without extra state. One edge case: if DefaultMapScales is empty, Init will run on every call. That is harmless, because it adds nothing. Also, if something clears the items later, the list gets refilled, which is arguably correct.

Beyond this file, other presentation controls need the same renames, and the grid page is already getting them. I should search the project for remaining uses of the old enum member names, so the build is clean as a whole. A test should pin down a few things. Initializing with a point layer succeeds. Initializing with an area or line layer returns false and sets InitializationErrorMessage to the expected message. Calling Init twice leaves the scale combo with exactly one copy of the default scales. The range grid reports GreaterEqualA_SmallerB after construction.